The "New" file action is missing the metadata the other file actions are getting. That metadata puts an action on a UI page group with a localized title, a tooltip and an order. Without it, "New" cannot appear in the Backstage file menu as the first entry, ahead of Open, Save, Save As and Close.

FileActionNewAction is a plain UserAction subclass. It shows the startup wizard, records the show-next-startup choice and replaces the current project with a map built from a template. Nothing on the class says where it belongs in the UI or what its localized caption and tooltip are. The sibling file actions now declare this through a UserActionInfo attribute: Open at Order 2, Save at 3, Save As at 4 and Close at 9, all on UserActionPageGroupEnum.Backstage, with title and tooltip ids from LangTransIds. "New" should take Order 1 so it leads the Backstage list.

I'm following the attribute pattern rather than hard-coding the entry somewhere central, so every action stays self-describing. That means adding the Midavik.Framework.LangTransRes using here. It also means FileActionNewTitle and FileActionNewTooltip must exist in LangTransIds, with translations, which I still need to check. A test should confirm the attribute resolves on FileActionNewAction with the Backstage group and Order 1, and that it sorts before Open.